For N-ACTION, N-CREATE and N-SET, the requestor side treats the exchange as finished as soon as the confirmation command arrives. When the response announces a data set, that data set is not yet there, so callers can read a completed exchange with no response data. Completion should wait for the announced data set.

Right now the N-ACTION response primitive here parses the message ID being responded to, the affected SOP instance UID, the action type and the status from the command set. It never looks at the Data Set Type element. The service-element classes complete in TaskCompleted as soon as ourRequestorConfirmation is non-null. The data set comes in a later message and is attached through the Data setter, so a caller can see completion while Data is still null. To fix this, I read TAG_DataSetType while parsing, and I keep a read-only DataSetFollows flag that is true when the value is present and is anything other than 0x0101.

If the element is missing, I treat it as "no data set", so confirmations without one still complete right away. TaskCompleted in each requestor-side class then requires Data to be set or DataSetFollows to be false. Tests should pin down three cases: type 0x0101 completes immediately, any other type waits until Data is assigned, and an absent type completes immediately. Any other places that check completion probably need a look too.